The save handler's validation in the firm/username/password form collects missing-field errors into a boolean named just `flag`, which says nothing about its meaning. The name should tell readers it marks a missing required field. Save behaviour itself must not change.

In btnKaydet_Click, three checks run in turn: cmbFirma, txtKullaniciAdi and txtSifre. Each one trims its text, and when the result is empty it sets an ErrorText and sets a local boolean. If that boolean is true after all three checks, the handler returns early. The variable is named `flag`, which hides its purpose. The same pattern, with the same name, appears in the meeting form's save path. I want both to read the same way, so I am renaming it to `eksikVar` ("something is missing"), in keeping with the Turkish identifiers used elsewhere.

This is a pure rename. The checks are left as they are, rather than being turned into an early return per field, because running every check before returning is what lets all missing fields show their errors at once. There is no behavioural edge case. A manual check should still show that leaving all three fields blank marks each of them and blocks the save.